When learning new accessories (detectors, sirens, keyfobs, keypads), the learn screen treats a slot as occupied whenever its container holds a control, even when that control is hidden. Free slots are then missed and new devices cannot be placed there. Hidden entries should count as free, so every available slot can be used.

Right now, when I build `accFreeIndexs` for each accessory group, I walk `_containers_Detectors`, `_containers_Sirens`, `_containers_keyfobs` and `_containersKeypads`. I add a container's `Tag` as a free index only when `container.Controls.Count == 0`. Containers that still hold a control which is not visible are treated as taken. That seems to be how an emptied slot ends up. The control stays parented but gets hidden instead of removed, so the learn screen sees fewer free slots than there really are.

The smallest fix is to widen the test in all four loops. A container counts as free if it has no children, or if its first child, `Controls[0]`, is not `Visible`. I only check the first child because each slot probably holds a single device control. That is worth confirming in case a container can hold more than one. Removing hidden controls wherever they are hidden would also work, but it touches more places.

The keyfob control lookup elsewhere now uses the serial-code item rather than Id-and-serial, so hiding and showing should track the right control. A test should check that a slot with a hidden control is offered as free, and that a visible one is not.